Several methods in CameraController are hard to read and review. Local variables carry meaningless names such as vector, vector2, num and hitInfo2. ShouldProcessTouch tracks yes/no results as 0/1 integers. There are double-negated null checks, redundant casts and a hand-written degrees-to-radians factor. Anyone changing panning, edge panning, touch filtering or the fly/teleport helpers has to decode each line before touching it. I want these spots to read clearly, with names that say what each value means. Camera behaviour must stay exactly as it is: same pan directions, thresholds, fling and touch filtering.

The camera code works, but several methods read poorly. The drag pan in Update, the edge pan in the drag handler, and the TeleportTo/FlyTo pair all use locals named vector, vector2, vector3 and vector4. In Update the sibling branches hold the same kinds of values under different numbered names. ShouldProcessTouch stores whether the UI and overlay raycasts hit anything as ints num and num2, then compares them to zero. The edge-pan guard says !(gesture.Selection != null). The pitch adjustment converts degrees to radians with (float)Math.PI / 180f. None of this is a bug, but together it hides the intent. This file is where people come to tune panning, so the intent should be easy to see.

My plan is strictly local: rename and simplify without moving any logic. In the drag handler, the viewport position becomes viewportPoint, the component lookup becomes forwardEvents, and the scaled offset from the screen centre and its world-space version become panStep and worldStep. In Update, the live drag uses dragStep and worldStep. The release fling uses lastDragStep and lastWorldStep, so the two branches no longer share confusable names. In ShouldProcessTouch the rays and hits become uiRay/overlayRay and uiHit/overlayHit. The int flags become bools touchesUI and touchesOverlay, and the method returns !touchesUI && !touchesOverlay. TeleportTo and FlyTo get viewportPoint too.

I considered going further, because the code suggests it. The two pan branches in Update repeat the same scale-by-Distance-and-project-onto-right/forward sequence, and TeleportTo and FlyTo share their first three lines. A helper would remove that duplication. I am holding back on purpose. The goal is readability with zero behaviour risk, and renames are trivially reviewable. Extracting helpers changes the shape of Update and the fly/teleport pair, and that deserves its own change. The viewport-edge condition also keeps its current form with the 0.8 and 0.2 bounds untouched. Rewriting it would invite an off-by-one at the inclusive >= and <= edges.

The simplifications have to be exact equivalents. The null check becomes gesture.Selection == null. Whatever type Selection is, the == and != comparisons against null should be consistent, including Unity's overloaded operators if it is a UnityEngine.Object. Mathf.Deg2Rad is the same degrees-to-radians factor, so the pitch reciprocal is unchanged, and the divide-by-zero at zero pitch noted in the comment is unaffected. Screen.width and Screen.height multiplied by 0.5f already promote to float, so the explicit casts add nothing. In ShouldProcessTouch, a missed raycast leaves the hit's collider null, so the bool form gives the same answers. The overlay hit still counts only while _overlayCamera.enabled is true, and the raycast return values are still ignored as before.

Nothing outside this file needs to change. All renamed identifiers are locals. OnPan still receives the same world-space step vector, and public members such as DefaultPitchAdjust, TeleportTo and FlyTo keep their signatures. The signs are preserved: the drag pan subtracts the step so the ground follows the finger, and the edge pan adds it so the view moves toward the finger.

A test should confirm behaviour, not names. For a given DeltaMove, sensitivity and camera height, the live drag should move idealPos by minus the step and raise OnPan with that same step. The release frame should apply dragEndDistanceMultiplier once and then clear lastDragGesture. Edge panning should trigger only in the outer bands at or beyond 0.8 and 0.2, only when a selection with onFingerDrag exists and AllowPaning is off. ShouldProcessTouch should return false for UI hits and for overlay hits while the overlay camera is enabled, and true otherwise.